The printer state code misbehaves in two places. Right after a clear request, it lets work go ahead instead of rejecting it, and once the clearing window has passed it wrongly reports "Deleting the data within the printer." When an extended error has to be routed and no slip state is set, or no registered listener accepts extended errors, error delivery crashes or loops forever. The clear-time guard should reject only during the five-second window, and error routing should finish reliably.

The clear-time guard compares m_lExecuteClearTime plus 5000 against the current time in milliseconds, computed as DateTime.Now.Ticks / 10000. As written, it throws ERR_CLEARING when the clear time plus 5000 is less than now. That means it fires only after the window has passed, while work issued inside the window goes through. The comment says the 5000 is compared against the elapsed time, so the intent is to reject while less than five seconds have passed. I'm flipping the comparison to greater-than-or-equal, which rejects during the window and lets things through afterwards. The existing else branch that clears the flag stays as it is.

The listener selection for extended errors has two failure modes. First, it switches on m_CurrentSlipState.GetSelect without a null check, so a missing slip state throws. I'm mapping null to -1, which matches no SIDE_ case and falls through to the high-priority lookup, the same as a non-check selection. Second, the fallback scan increments iPriority from 0 until a listener is found. If the hashtable has entries but none accepts NOTIFY_EXT_ERROR, that loop never ends. I'm bounding it by the largest key in m_hListenerPriority, computed up front, so gaps in the priority numbers are still scanned. I'm assuming the keys are boxed ints, because the loop already passes ints to GetTargetListener, but that's worth confirming. If all keys are negative, the max stays 0 and only priority 0 is tried.

Tests should cover three things. A call within five seconds of SetClear must throw and a later call must not. Routing with a null slip state must fall back to the high-priority and numbered listeners. Routing with listeners that all reject extended errors must return with objListener still null instead of hanging.